When a placed sticker copy is dragged off the sticker book and dropped back over the carousel, it should return to its stack there. It should not linger as a separate loose item, and the stack should show it holds more than one again.

Right now OnReleased does nothing itself. It only forwards the release to stickerReleased, so a sticker let go over the carousel never rejoins its stack. The copy stays as a separate item beside the carousel entry with the same ContentId, and that entry does not show its "Multiple" state again. I want the release handler to check sticker.IsOverCarousel. If it is true, I walk carouselGrid's children, skip the sticker itself, and find the first StickerItem whose ContentId matches. Then I call MergeSticker on the released sticker with that stack and spring it onto the stack's localPosition with SpringPosition.Begin so the return is animated. I leave out matching by name and rely on ContentId. I still need to check that every grid child actually has a StickerItem component, and that the cast of sticker to StickerItem holds for all callers. Either one failing would throw.

The merge happens before stickerReleased fires, so listeners see the sticker after it has merged. I should confirm that existing handlers are fine with that. If nothing matches, the loop just ends and behaviour is the same as before. The test drags the Fox clone back onto the carousel panel and asserts that Fox/Multiple reappears and that no Fox(Clone) remains under the carousel. It then drags Fox out again so the later barn steps start from the state they expect.